A game scene run without the app object currently fails: the player's Update throws as soon as it checks whether the app is paused. Such a scene should still drive, spawn cars and take hits. Separately, losing a finger misfires: it picks the previous touch even when that finger is gone or no longer down.

Player.Update returns early when there is no enabled game or App.current.IsPaused. It dereferences App.current unconditionally, so with no app object every frame throws and nothing moves. I'll treat a missing app as "not paused" by guarding the read with a null check. Game's own Update and car loop need the same guard wherever they reach into App.current, and the restart key and crash vibration should only run when an app exists.

The finger check joins its two terms with ||. That means any non-empty last touch passes whatever its phase, and an empty one passes whenever its phase isn't active. The intent is the conjunction: only a finger that is still present and in Began, Moved or Stationary counts as the lost finger. Swapping to && with the positive phase test gives that. A test should null App.current mid-level and confirm distance grows and a hit registers without errors.